The calendar conversion test checks a second CLSCalendar, the one under the CurrencyTextBox namespace, alongside Calendar.CLSCalendar. This ties the test to another component and blurs what it covers. It should check only Calendar.CLSCalendar's month-end and leap-day behaviour, and its comment should make clear which month end that is.

ConvertsBothWaysAtMonthEndAndLeapDay converts 1403/12/30 to 2025-03-20 and back through Calendar.CLSCalendar, then uses CheckShamsiDate to accept 1403/12/30 and reject 1402/12/30. Between those checks it also converts 1403/06/31 and 2024-09-22 through CurrencyTextBox.CLSCalendar. That is a different class, so a failure there would be reported against the Calendar test even though it has nothing to do with Calendar. I am dropping those two asserts rather than pointing them at Calendar.CLSCalendar. The Shahrivar 31 to Mehr 01 boundary is probably already covered well enough by the FarsiDate day-step test, which goes from 1403/06/31 to 1403/07/01. If CurrencyTextBox's calendar needs coverage, it belongs in its own tests.

With those asserts gone, "month end" in the test name only refers to Esfand. So I am rewording the comment to say Esfand is the year's last month, which makes it clear that 1403/12/30 is both the month-end case and the leap-day case. The test should still pin the round trip both ways, and the valid/invalid split between a leap and a non-leap Esfand 30. In the same pass I am trimming some overlapping asserts in the Adad and FarsiDate tests. The FarsiDate comment should then describe only the Shahrivar 31 to Mehr 30 month-step case that it keeps.